The Tranx3 decoder interface has explicit numeric casts that add nothing, and they make some hot spots harder to read than they should be. These are the reconnect check against the last passing's timestamp, the P3 clock offset calculation and the noise-to-loop-quality mapping. Nearby engine code has similar noise: casts on tuple arguments, on a TimeSpan, on an Exception, on a millisecond division, and object casts inside an interpolated log string. I want these expressions simplified so the intent is easier to see. Timing results, offsets, status values and log text must stay exactly as they are.

In the Tranx3 interface the reconnect path converts the decoder's microsecond time to milliseconds by dividing by 1000.0, which already produces a double. It then compares that against `(double)_lastPassing.Value.RawTimestamp`. The offset calculation casts `UtcTime` or `RtcTime` to double before dividing by 1000000.0, and `NotifyStatus` casts `_noise` to double before comparing it with 50.0. Each of these operations already has a double on one side. C# applies the implicit numeric promotion anyway, so the casts only add visual weight. The one-line status expression is the worst case: the cast sits on the second comparison but not on the first (`_noise < 25.0`), which suggests a difference between the two comparisons when there is none.

I'm removing the casts rather than restructuring the code, for example by extracting helpers or changing field types. The goal is readability with zero behavioural risk. Dropping a cast is safe only where the implicit conversion gives the same result. The comparison and division operands here are integral or floating values meeting a double, so the promotion is the same one the explicit cast performed. Precision loss for very large microsecond values, if any, happens identically either way. If `RawTimestamp` were a decimal the implicit comparison wouldn't compile, so the compiler will catch any wrong assumption there.

The same pass goes through the engine. `(int)oldSessionId` is probably redundant because the variable is probably already an int. I need to check this, because if it's nullable the inferred tuple type would change and break `_sessionChanged` subscribers. The `(TimeSpan)` on `raceClockXSecondsIntoSession` needs the same check against nullability. In the Chronelec millisecond arithmetic only the divisor's cast goes; `(double)mils` stays, so it's still floating division. The `(Exception)` cast on the error tuple only needs checking against the method's declared return type. The `(object)` casts in the instrumentation string change nothing about the formatted text.

Existing behaviour is what tests should pin down. For `NotifyStatus`, noise below 25 maps to Good, 25 through 50 inclusive to Poor, and above 50 to Bad, including the exact boundary values. The reconnect check should still raise the "decoder time is in the past" connection error when the decoder timestamp is below the last passing's raw timestamp. A known microsecond value should still produce the same P3 offset. The Chronelec case should still yield 3723.045 for 01:02:03.045.